The weekly trigger calculation is hard to read and easy to misuse because its local names describe the wrong things. The values read from trigger parameters 3 and 4 are called an hour and a minute of a "frequency", but the code treats them as the start and end hours of a daily window. The variables that track the chosen trigger moment and its distance from now have names that suggest the opposite of what they hold. I want these names to say what the values mean, with no change at all in when triggers fire, so the logic can be checked and maintained safely.

The block computes the next run for a day-of-week trigger. It parses a start date and a time span, then reads parameters 3 and 4 into frequencyHour and frequencyMinute. It loops over the configured trigger days and builds a candidate OA date for each. If the trigger day is later this week, the candidate is that day at frequencyHour. If it is earlier, the candidate is the same weekday next week at frequencyHour. If it is today, the current hour is compared with both values. When the hour is greater than frequencyMinute, the candidate moves seven days ahead. When the hour is less than frequencyHour, the candidate is today at frequencyHour. Otherwise the code falls to a separate branch. The loop keeps the candidate nearest to now: frequencyTime holds that OA date, and earliestTrigger holds its gap in days, starting from a large sentinel.

The problem is only in the names. Comparing the current hour with "frequencyMinute" makes no sense if the value really is a minute. Reading the branches shows that parameter 3 is the hour the window opens and parameter 4 is the hour it closes. frequencyTime is not a frequency; it is the earliest trigger date found so far. earliestTrigger is not a trigger moment; it is a gap. Anyone reading this code could easily "fix" the hour-versus-minute comparison and break it, or mix up the date and the gap when changing the selection.

I am renaming the four locals to hourStart, hourEnd, earliestTriggerDate and earliestGap. I am not restructuring the branches or extracting a helper, even though the repeated AddHours calls invite it. A pure rename keeps this step easy to review and carries no risk to the scheduling behavior. Restructuring can come later and build on names that already say what they mean. I am keeping the existing sentinel value and the comment above it, since that comment already describes earliestGap correctly.

Nothing about edge cases should change. The comparisons keep their exact operators: strictly greater than the end hour pushes to next week, and strictly less than the start hour uses today. The sentinel still guarantees that the first candidate replaces it. The final conversion still turns the kept OA date back into triggerTime through DateTime.FromOADate. All four variables are locals inside this block, so nothing else should need editing. I still need to check every use of them within the method, including the branch that is not rewritten, so that no old name is left behind.

A test should pin the current behavior so the rename provably changes nothing. For a fixed current time and set of trigger days, it should check the resulting triggerTime in each case: trigger day later this week, earlier this week, today before the start hour, and today after the end hour. It should also cover a set of several days and confirm that the nearest one wins.